The shared helper library this data-layer class depends on has been renamed from AmirLibrary to WelmeviaLibrary. Its SQL-building and validation namespaces changed with it, from AmirSQL to WelmeviaSQL and from AmirValidation to WelmeviaValidation. The class for introduction-letter loan signatures still refers to the old names in its imports and in several fully qualified calls, so it no longer builds against the renamed library. Update the class so it compiles against the new library names. Its insert, update, delete, select and lookup behaviour must stay exactly as it is today.

The class BN_IntroductionLetterForLoan_Sign imports AmirLibrary.Common, AmirLibrary.DateOpration, AmirLibrary.AmirSQL and AmirLibrary.AmirValidation. It also calls members by their full AmirLibrary path in several places. The insert and update methods get their date string from AmirLibrary.FarsiDate.strFarsiDate. Delete builds its command through AmirLibrary.AmirSQL.SQL_Builder.Build_Delete_Command, and the select-by-RowID path uses Build_SelectAll_Command. The lookup that returns an Int64 RowID passes cmd.ExecuteScalar through AmirLibrary.AmirValidation.Validating.GetNumericValue, with -1D as the fallback. The time comes from Common.MyFormatTime(), which resolves through the Common import.

The library has been renamed and its inner namespaces renamed with it, so every one of these references now points at something that no longer exists. Sibling data-layer classes such as SK_CertificateTables, SK_CertificateTablesColumns and BN_LoanSponsor_Sign are being moved to the WelmeviaLibrary names at the same time. This class has to follow.

I'm doing a straight rename and not rewriting the fully qualified calls as short names that rely on the imports. Some sibling files had to spell out WelmeviaLibrary.Common.Common.MyFormatTime in full. That suggests short names can be ambiguous next to other imports, such as ERP_Common.PublicVariables here, so keeping the full qualification is the low-risk choice. The Common.MyFormatTime() call in this file stays as it is. It should still resolve through the renamed Common import, probably to the same Common.Common type, but I'll confirm that after building.

Behaviour must not drift, so I leave everything else alone: the SQL text, parameter names, transactions, error handling, and the -1 fallback in the lookup. The class already has two quirks noted in its comments. ExecuteScalar takes whichever row the server returns first when a letter has more than one signature row. The insert path's comment says the insert returns False when the user RowID is out of range. Neither quirk is touched by this work. Other consumers of the library across the project, such as designer files, app.config and project references, probably also need the rename. I'll search the whole project for "AmirLibrary", "AmirSQL" and "AmirValidation" afterwards.

There is nothing new to unit test. The real check is that the project compiles with no leftover references to the old names. Beyond that, a smoke test should run one insert, update, select, delete and RowID lookup against a test database and confirm the results are the same as before the rename. In particular, the Farsi date and time strings stored on insert and update should keep the same format. The lookup should still return -1 when no row matches, and Build_Delete_Command and Build_SelectAll_Command should still produce commands keyed on RowID.